When the overview form opens, the "search more" amount and the auto-page interval start out as whatever value 0 of their enums happens to be, or as an unnamed 0. They should start at the intended defaults, +50 and 3 seconds. Separately, the stored applicant relation dialog uses the wrong dialog type, so it does not line up with what the open handler returns.

Right now `_actSearchMoreButtonIndex` and `_eAutoPageTiming` are never given an initial value. An enum field like that holds 0, and the doc comments even say so: its meaning depends on which member, if any, has value 0. I want both fields initialized explicitly. `_actSearchMoreButtonIndex` gets `SearchManager.EnumSearchMoreIndex.eSearchMoreIndex_Default` and `_eAutoPageTiming` gets `EnumAvailableAutoPageTimings.eAvailableTimingDefault`. I update the comments to say they start at +50 and 3 s. I could set them in the constructor or in the load handler instead, but initializing the field declarations keeps the default next to the field and needs no extra code path. I should check that the `_Default` members exist with the values I describe, and that nothing depends on the old 0 start.

`ApplicantRelation` is declared as `SearchArea.SelectSipStdDialog`. `OpenApplicantRelation` is being changed to create and return `ApplicantClass2.SelectSipStdDialog`, and the menu handler stores that result in this field, so the field type has to match. A test should check that a new form reports the default search-more index and the default timing, and that opening the applicant relation dialog can be assigned without a type error.